The test suite leaves several shared helper routines untested: the average-cost calculation that runs without saving anything, the range filters behind the report screens, and the payroll settings, pending-script and log-file utilities. One fixture row also looks wrong. The guaraní exchange rate is dated 01/12/2026 (December), so any calculation dated earlier in the year finds no guaraní rate. I want the fixture to give guaraníes a rate from the start of the year, and tests that pin down how these routines behave today so later changes can't quietly break costing, reports or the script flow.

The shared fixture in Maestros loads two currencies and three COTIZACION rows. Guaraníes (CODMONEDA 1, no decimals) have one rate, dated '01/12/2026'. With day-first dates that is 1 December. The cost tests I want to write work with February and March dates, so a lookup of "the rate in force on or before this date" probably finds nothing for guaraníes. I'm moving that row to '01/01/2026', which gives the base currency a rate of 1 for the whole year. The dollar rows stay as they are, so the existing stock tests should not notice the change.

For the average cost, the test sets COSTOPPALCIERRE to 9000 and records one purchase of 50 units at 12100, stored with a COSTOPROMEDIO of 10666.66667. The expected result is the weighted average (100 × 9000 + 50 × 12100) / 150. That equals 10033.33, and I assert 10033 because guaraníes have zero decimals. A date before the purchase should return the closing cost of 9000. CalcularCostoAnterior should return 0 when no purchase precedes the date, and the stored 10666.66667 once one does. In dollars at 7000 it should be that value times the purchase's COTIZACION1 of 1, divided by 7000. I also assert d.Cantidad is 0. I read d as the object that catches messages shown to the user, so this check means none of these calls pops up a dialog.

For the report filters, validacion_rango_informe returns "0" when the range is valid, and validated_rango_informe agrees. When "desde" is greater than "hasta" it returns the exact text "El Hasta no puede ser menor al desde. Favor Verifique...." and clears the hasta box. I check that the box is cleared, because the screens depend on it. The test compares "9" with "10", which catches a plain text comparison. armar_condiciones_informe is run against NUMSUCURSAL with "2" to "2" and should select only DEPOSITO. That check covers the zero-padded comparison. codigo_rango should put the matching CODSUCURSAL into each box's Tag. With "002" and "001" the version that compares by code must give the same reversal message.

For payroll, I empty SUELDOCONFIG and insert a row with only CODEMPRESA 1, DIASLABORALES 26 and MOVI7 3. Then I assert what Sueldo(1) returns: HORASLABORALES 8, DIASLABORALES 26, SUELDO 3, IPS 0. Where exactly SUELDO's 3 comes from still needs a look. I'm writing down the behaviour the routine has today, not one I'm assuming it should have.

The script flow has the most edge cases. SCRIPT.SQL goes into the DLLPath of Funcion.Sistema. Answering No must return False and keep the file. Answering Yes must return True, run the statement, and delete the file. A third call with no file present returns False. I dispose d before using Responder, which is probably needed so the confirmation dialog gets a scripted answer instead of being captured. After that I call f.Conectar() again, because the script run may have left the connection in another state. That is an assumption I should confirm.

Last, escribirenarchivo should append to the file, not overwrite it. Two writes must leave "primera" and "segunda" in order. I ignore lines starting with "_", which are probably separators or timestamps the routine adds, so the test doesn't depend on their format. No other production code has to change for this. The only shared change is the fixture date.